The one-shot sound flags read backwards. The track's explosion flags, the title screen's theme flag and the game's game-over flag are all named as if they record that a sound has already played. In fact each is true while the sound is still owed and is cleared after it plays. Anyone reading the checks has to invert them mentally, and the code comments already note the mismatch. I want names that say what the flags actually mean, with no change in behaviour.

Today the track has `bPlayedExplosionOne` and `bPlayedExplosionTwo`. Initialize sets both to true. When a player hits a wall, the code plays `sfxExplosion` only if the matching flag is true, then sets it to false. So true means "play it", which is the opposite of what "Played" suggests. The game class uses `bPlayedGameOver` the same way, and the title screen uses `bPlayedTheme` the same way; a comment there even says the name reads the opposite way. I could flip the values and negate every check, but that touches more logic and risks a slip in the restart path. Renaming to `bPlayExplosionOne`, `bPlayExplosionTwo`, `bPlayGameOver` and `bPlayTheme` keeps every condition exactly as it is.

The explosion flags are public, and the restart code in the game class resets them on `trackOne`. Those references have to be renamed too, and so do the comments that mention the old names. The title screen comment about the name reading the opposite way should lose that remark. A test should confirm that each sound still fires once per race, and that after a restart the explosions and the game-over sound can play again.